When someone signs in through the configuration wizard with an account whose cloud subscription is suspended, the wizard does not learn that the subscription is suspended. We want such an account still to sign in and get its folder settings, and we want the wizard to know, and to tell the user, that the subscription is suspended. Without that, the user sees no reason why dictations do not move.

Today the wizard's SignIn updates the settings silently with the email and encrypted password through a fresh WebDriveSettingsController, takes its Settings as WebDriveSettings, and returns true. It never asks whether the subscription is suspended, so the view model cannot show that state. The connection manager already tracks this as IsSubscriptionSuspended, which the sign-in probably fills in. So I read that value from the ConnectionManager instance held by ObjectFactory right after the settings come back, and store it in an IsAccountSuspended property on the view model. I don't re-query the server from the wizard, because that would copy logic the connection manager already owns. The property still has to be declared and bound to a visible message, and I need to check that the flag is set by the time UpdateSettingsSilently returns.

I'm extending the W17 test. First, creating the account a second time for the same address must return false. That path shows a message box, so a short Windows Forms timer closes any open MessageBox forms to keep the test from blocking. Then I mark the server account suspended, disconnect, and open a ConfigurationWizardVM for the Author role. The test asserts that SignIn succeeds, that IsAccountSuspended is true, and that LIVEFOLDERS holds one row. That last check shows a suspended account still gets its folders.